In the bag panel, the "All" goods tab does not get the item-selection handling that the Equipment tab has. Clicking an item there should select only that item, clear any other highlight, and handle an empty selection the same way the Equipment tab does today.

OnItemSelect branches on panel.CurrentViewType in two places. The first handles a null goodsVo when the view is EUIGoodsType.Equipment. The second calls panel.listView.SetAllNotSelect() and then g.SetSelected(true) only for Equipment or Crystal. Every other view type, including All, takes neither path. So the All tab never gets single-selection or the null handling. The bag probably shows equipment under the All tab now, which would mean these checks point at the wrong value.

I am swapping Equipment for All in both conditions instead of adding All next to Equipment. I still need to confirm that EUIGoodsType has an All member and whether anything still opens the bag on the Equipment view. If something does, that tab loses this behavior. The comment above the second branch still says "Equipment and crystal", so it needs updating. A test should check three things. On the All tab, clicking one item deselects all the others. The null goodsVo case goes through the first branch. The Crystal tab keeps single-selection.